When a RONetEventSwitchSceneBGM wrapper is taken back out of its object pool, only its own native pointer and ownership flag are replaced. The inherited RONetEvent part still points at the native object from its first use. Pooled wrappers should have their base part point at the new native object as well, so that inherited members act on the right instance.

Today GetFromPool, on reuse, dequeues an instance, assigns swigCPtr and swigCMemOwn, and returns it. The constructor passes the upcast pointer to the base class, but reuse skips the constructor. So the RONetEvent part keeps whatever handle it got first. Any base-class method called on a recycled wrapper therefore reaches a stale, possibly freed, native object. The doc comment even says that only swigCPtr and swigCMemOwn are refreshed.

The fix is to do what the constructor does. I call SetBaseHandle with rogamelibsPINVOKE.RONetEventSwitchSceneBGM_SWIGUpcast(swigCPtr.Handle). I use the upcast, not the raw handle, so the base pointer has the same adjustment as on first construction. I also update the comment. The other pooled wrappers get the same treatment, and intermediate classes such as ROEventEntityArgs need their own SetBaseHandle, declared with new, so that each level is rebound. I still need to check whether RONetEvent itself needs that too. A test should recycle one wrapper with a second native object and check that the base-class handle matches the new upcast.